Opening the GM panel changes the day/night phase durations even when nobody touches the "Day / Night seconds" fields. The fields display whole seconds, and on every GUI pass that rounded text is fed straight back into the durations, so fractional durations get rounded and durations set elsewhere, probably including campaign ones, get overwritten just by drawing the panel. The durations should change only when a GM actually edits one of the fields.

Each GUI pass, the panel builds both text fields from DayDurationSeconds and NightDurationSeconds formatted with "F0". If both strings parse, it calls ConfigurePhaseDurations with the day value minus passiveDayDurationBonusSeconds and the night value. It does this whether or not anything was typed. The early return in ConfigurePhaseDurations only keeps equal values silent, and the rounded text often doesn't match the stored values. Any fractional duration or bonus gets snapped to whole seconds, and the call probably also replaces durations that came from another source, since the guard there checks usesCampaignPhaseDurations. Making that early return more tolerant wouldn't fix this, because the values passed in are already lossy. The real problem is that the panel writes back when nothing changed.

My plan is to keep the formatted strings in locals, pass them to TextField, and only parse and apply when either returned string differs from what was shown. Unparsable text still changes nothing. If only the night field is edited, the day text still goes through the rounded round trip, which I accept because an edit happened. The comment in ConfigurePhaseDurations saying the GM panel calls it every pass will be stale, so I'll trim it. A test should show that drawing the panel with no edits leaves fractional durations untouched, that an edit applies as soon as it parses (with the bonus subtracted from the day value), and that unparsable input changes nothing.